In the grid's object model, the links from a child object back to its parent (pager to grid, band to bands collection, row to its rows, cell to its row, and so on) are plain fields. They have to be filled in by hand in property getters and insert hooks, and they go stale or stay empty when objects are copied, restored from view state, or removed. The pager in particular can lose its grid. These parent links should always match whatever actually holds the object. Separately, the add-new box and the group-by box repeat the same prompt, connector and style settings, and that shared part should be declared once.

Today `Pager` keeps an `internal UltraWebGrid grid` field that its own class sets in only one place. The only assignment I can find there is in its copy routine, which fills it from `source.grid` when it is still null. The same pattern runs through the other classes. `BandsCollection.grid`, `UltraGridBand.bands`, `ColumnsCollection.band`, `UltraGridColumn.columns`, `RowsCollection.parentRow`, `UltraGridRow.parentCollection` and `CellsCollection.row` are all plain fields. They get assigned in `OnInsertComplete` overrides or in sub-object getters like `Columns`, `Cells` and `Rows`, which write the back-reference every time they are read. Any path that creates or moves an object without passing through those spots leaves the reference null or stale. A removed row only loses its link because `RowsCollection.OnRemoveComplete` clears it by hand.

What actually causes this is that "who holds me" is recorded separately in every class, and every place an object can be attached has to remember to record it. The shared base already has a single choke point. `Sub<T>` creates every sub-object, and the generic collection's `OnInsertComplete` sees every insert. If those points set an `Owner` on the child (the web object or collection base types carry one), every back-reference can become a read-only property that casts `Owner`. For the pager that means `Owner as UltraGridLayout` and then the layout's `grid`. For a column collection it means `Owner as UltraGridBand`.

So in the shared code I add a `SetSub` helper, which `Sub<T>` uses. It replaces a sub-object, drops the old one from the tracked `subs` list, and sets the owner through a small `SetOwner` that handles both objects and collections. The collection's `OnInsertComplete` sets `webObject.Owner = this`, and a new `OnRemoveComplete` clears it. Then the per-class insert overrides go away, the getters stop assigning, and `RowsCollection.OnRemoveComplete` calls the base method instead of nulling `parentCollection` itself. The copy in `Pager` that took `source.grid` has to go too. It would now be assigning to a read-only property, and copying another grid's reference was wrong anyway. I also considered keeping the fields and patching the missing assignments. That leaves the same trap for the next class, so I'm not doing it.

There are edge cases. A pager that isn't held by a layout, such as one made with `new Pager()` for a copy, now reports a null grid rather than borrowing the source's. Callers of `pager.grid` probably need a look to confirm they tolerate null. `RowsCollection.Grid` now falls back to `Owner as UltraWebGrid` for top-level rows. That relies on the grid creating its rows collection through `Sub<T>` or otherwise setting the owner, and the same holds for the bands collection. I still need to check how the grid and layout create those. Objects that arrive through view-state loading need to pass through the same hooks, or their owner stays unset.

While I'm in the pager's file, `AddNewBox` and `GroupByBox` declare identical `Prompt`, `ButtonConnectorColor`, `ButtonConnectorStyle` and `Style` properties. I'm moving them into an abstract `GridBox` base. The values come from `Get`/`Set`/`Sub` keyed by the calling property name, so storage and serialized names stay the same. The defaults and attributes carry over unchanged, and only the connector doc comments become generic.

Tests should pin down several things. A pager reached through a layout reports that layout's grid. A band's `Columns.band` is the band. A row's `Cells.row` and `Rows.parentRow` are the row. An inserted row's `parentCollection` is its collection, and after removal it is null. Moving a column from one band to another updates `columns`. For the boxes, setting `Prompt` and `Style` on each box should round-trip through view state exactly as before.